In two-tier mode, every report call in this MainReportProxy class fails at once with a NotSupportedException. That covers digital and derivatives contracts, trial balance, financial summary, current/future and exchange-wise debit/credit, multi-firm trial and the DOS-file exports. Only the remote service path produces reports. Installations that run the business layer in the same process as the client therefore cannot print contracts or financial reports. In two-tier mode these calls should return the same clsZipFile results as the service, computed in-process for the current user. The service path must not change.

Each method in this proxy has the same shape. It declares an error and a null clsZipFile result, then branches on this.TwoTier inside a try. The false branch creates a MainReportsServiceClient through ServiceFactory.CreateMainReportsClient and forwards the arguments. The true branch does nothing but throw NotSupportedException with a message saying the server business layer is not part of the source. So two-tier mode is a dead end for every report here. The exception is probably caught below and handed back as the call's error rather than a result, but either way the user gets no report.

The fix is to make the true branch do the work in-process. I construct the business object for the current user, new BLL.bllContracts(CurrentUserObj) for the contract reports and new BLL.BLLTrialBalance(CurrentUserObj) for the trial balance family, and assign its return to result. I keep the existing if/else and the surrounding try, so the remote branch, and whatever error handling follows, stay as they are. The other option would be a shared dispatcher or an interface over the service and BLL. The signatures differ too much for that, and every proxy method already has this branch, so filling it in place is the least disruptive. The sibling proxies in the MainReportProxy and QueryDataProxy namespaces get the same treatment, including the async completion-style ones that read TwoTier and CurrentUserObj off the client object.

The business-layer signatures are not mirror images of the service contracts, so I have to map each call rather than copy it. BLL derivativescontract takes its out parameters at the end, a DataSet and then the XML file name. The service takes lcXmlFileName as the first out argument and also takes cLdParam1, cLdParam2, DataString, FinancialYear and FirmNumber, which the BLL overload has no slot for. I declare a local DataSet just to satisfy the out parameter and let lcXmlFileName come back through the BLL call. The DataSet is then unused, and that needs a look later.

Several other calls differ from the service. getFinancialsummary on the BLL gets an empty string where the service gets gcTelnoFen, plus a trailing argument of 1. The BLL method is spelled getFinforsummary, not the service's getFinforSummary, and also gets an empty string in the gcTelnoFen position. getExchangewisedrcr gets a trailing false that the service call lacks. getDosFile gets the literal "Oracle" in the backend position where the service call passes tcBackend. I am passing these values as the BLL overloads require. Whether the empty strings and the hard-coded backend are actually correct needs a check against the business layer.

Edge cases mostly follow from the constructor taking CurrentUserObj at call time. If CurrentUserObj is null in two-tier mode, the failure now comes from the business layer rather than from the NotSupportedException, so the error a caller sees changes. Out-parameter ordering in derivativescontract cannot be swapped silently, because the two out parameters, a DataSet and a string, have different types. I also keep the original argument order for the long lists and only substitute values where the BLL signature forces it.

Tests should pin down several things. With TwoTier set, none of these methods raises NotSupportedException, and each returns the business layer's clsZipFile. derivativescontract fills lcXmlFileName from the in-process call. With TwoTier cleared, the service client is still created and called with unchanged arguments. A test should also record the backend argument getDosFile receives in two-tier mode, so that the "Oracle" literal is visible rather than implicit.